Nothing in the cloud connection tests covers the Wawi API monitor when the API rejects the token with 401 even after the token has been renewed. We want a test showing that in this case the monitor reports the endpoint as not available. It should also show that the monitor asks for a new token exactly once instead of retrying without end or counting the endpoint as healthy. This guards against regressions where an expired or revoked authorization looks like a working connection, or where the check loops on refresh.

The fixture runs a local HttpListener as the Wawi API. Its loop answers 200 while `_wawiApiUp` is true and 503 when it is false, and the `WawiApiUp` setup resets that flag before each test. So the fake can imitate an API that is up or down, but never one that rejects credentials. That means the monitor's path for an unauthorized response, where it refreshes the token and tries again, has no test at all.

I will add a second volatile flag, `_wawiApiRefuses`, and check it first in the response code choice, so that when it is set the listener returns 401 whatever `_wawiApiUp` holds. The per-test setup has to clear it next to `_wawiApiUp`. Otherwise a refusing listener carries over into later tests, which would then fail in ways that depend on test order, especially around the tests that use `Order`. A separate flag keeps the meaning of `_wawiApiUp` as it is and lets the three states stay clear, instead of turning the boolean into a status code that every existing test would have to take on.

The test loads the v2 configuration and takes the single registered endpoint monitor from `IApiServiceEndpointMonitorRegister`. It uses a substitute `IOAuth` whose `Authorization` and `RefreshTokenAsync` both return the same valid, unexpired token, so the renewed token is refused again. It calls `CheckEndpointAsync` with a ten-second cancellation source so that a refresh loop would fail the test rather than hang it. It asserts two things: `EndpointState.NotAvailable`, and exactly one call to `RefreshTokenAsync`. That count pins both the single retry and the absence of a loop.